The customer-name karte field (item No 60) is placed and labelled from the definition, but its text box ignores the tab order and tab-stop settings given for it. Every other karte item takes its Index and TabStop from the definition. Because of this, keyboard navigation through the karte form can land on or skip the customer-name box in the wrong order. The box should follow the defined Index and TabStop like the others.

In the branch that handles item 60, the loader sets Top from mintLine, sets the Left of lbl顧客名カルテ and txt顧客名カルテ from mintPos1 and mintPos2, and marks the item enabled. It never assigns TabIndex or TabStop, so the text box keeps whatever the designer gave it. The generic karte items, which the test checks through txtKARUTE1's TabStop, do take these values from the definition. The fix is to copy mintIndex into TabIndex and turn mintTabStop into a bool, true when it is non-zero. I write it the same way as the other items so the branches stay consistent. Nothing else in the branch changes, including the mintLastFieldOfKARUTE comparison that already reads mintIndex.

For the test, the existing definition test currently gives item 60 Index="0". A zero would pass even if the designer default happened to be 0, so I change it to 5 to make the TabIndex assertion mean something. With TabStop="0", the test checks that txt顧客名カルテ ends up with TabIndex 5 and TabStop false, next to the checks it already makes on visibility and the label text.